Other parts of the code add a layer to an ApLayers collection without passing a key. They also read the layers and the error from GetApLayersByCollection's result using names nested in ApLayers. Neither form exists today, so those parts do not compile. ApLayers needs to support both.

ApLayers already has an Add that takes a layer and a key. Callers elsewhere call it with only the layer and expect the layer's TagName to be the key. I will add a one-argument overload that forwards to the keyed Add with oApLayer.TagName. It takes the layer ByRef, the same way the matching ApFields.Add overload does. Because it forwards, a duplicate or empty TagName behaves exactly as it does when passed to the two-argument Add today. A Nothing layer fails on TagName before anything is added.

For the result keys, I will not hard-code numbers. Each member of the nested enum will equal ApConfigWork.FrameWorkReturns.ApLayers or FrameWorkReturns.ApErrorObj. That keeps it in step with the real positions, as the sibling enums ApFunctionsResults and ApDictionaryKeyConstants do. A test should check that a layer added this way can be fetched by its TagName. It should also check that both enum members equal their FrameWorkReturns counterparts.